The data-access classes fetch every stored-procedure name, parameter name, log text and action code through a helper whose class and method names are long strings of hex characters. Because of that, the HSN, box-series and instrument-master save and load methods are very hard to read, review or search. I want every such call to go through a short, readable name for the same lookup, across the DAL. Each call should still pass the same numeric key and get back the same text, so the logged history, action checks and procedure calls behave exactly as they do today.

Today every method in this class gets its text from `A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd(n)`, where n is an integer key. The load methods use it for the version argument of `OptionHistory`, and for the command argument in all but the one that passes "HSN Details Loaded." as a literal. The save methods for HSN codes and box series use it to build the `ncommand` log text and `cvers`, to compare `UserAction` against the keys 211612, 211785 and 211788, and to pick the result message from 3694576 or 3694629. The instrument-master method uses it for the procedure name 3768559 and for each `AddInParameter` name. It is unclear why the class and method carry these names. Whatever the reason, a single line can repeat the same 70-odd characters six or more times, and the ternaries inside `ncommand` are close to unreadable.

The need is readability, not behaviour. A reviewer cannot tell at a glance which call is a comparison key and which is log text, because every call is the same wall of hex. Searching the project for where a given key is used is also awkward when the surrounding identifier is so long.

I plan to give the lookup a short, plain name, `A.StringTable.Get(n)`, and switch each call site to it with exactly the same integer argument. I thought about two other routes. One is a per-file `using` alias, which would shorten this file but leave every other DAL file with the old name, and it would hide the real type in each place. The other is to inline the literal strings, but I do not want to touch the stored text itself or change which keys feed which procedure. Keeping the integer keys and changing only the name is mechanical and keeps each call's meaning intact. Other DAL files go the same way: the brokerage, settlement and connection-factory code all switch to `StringTable.Get`. One of them reaches it through `Src` instead of `A`, so that table needs the same rename under its own prefix.

Edge cases are mostly about not slipping during the edit. The nested ternaries in `ncommand` have to keep the order 211612/2834420, then 211785/2835526, then the 2844474 fallback, with 2844489 appended. In the instrument method they use 290664 and 288351 instead. The separate `if` blocks on 211612, 211785 and 211788 have to keep their keys, and so does the final success-message check that ORs 211612 with 211785. The parameter-name keys in the instrument method (10783, 3768610, 3768635, 3768658, 3442747) must stay paired with the same `vGetProcsInstruMastParam` fields. Integer literals such as the module numbers 51, 2312 and 2286 are not lookups and stay as they are.

Beyond this class, the old name probably has no callers left once every DAL file uses the new one. I still need to check the whole solution for remaining references before I remove or rename the declaration, so the build does not break in a file I have not opened yet. The `StringTable` type and its `Get` method have to exist under both the `A` and `Src` prefixes. `Get` should be a straight rename of the old method, taking an int and returning a string.

Testing should pin down that nothing observable moves. For a sample of keys used here (351495, 13356, 332915, 211612, 3694576, 3768559), `StringTable.Get` should return the same string the old method returns. A save through the HSN and box-series paths with each action value should write the same `OptionHistory` arguments and return the same message. The instrument-master call should build a command with the same procedure name and parameter names as before.